The services-discovery helper for peripherals still carries leftovers from an older design: a shared static reset event with a static handler that is only ever unsubscribed, next to a small nested helper class that does the actual per-call waiting. This makes the code harder to read and suggests shared state that is no longer really used. I want this cleaned up so each call's waiting is self-contained and obvious at a glance, with no unused static members, while keeping how discovery behaves for callers.

Right now the discovery method creates a ServicesDiscoveredWaiter per call. It subscribes that waiter's handler to peripheral.ServicesDiscovered, starts DiscoverServicesAsync, waits on the waiter's event for 15000 ms, then unsubscribes. It also unsubscribes the static PeripheralOnServicesDiscovered handler first, which only makes sense if older code subscribed it. The static DiscoveredServicesManualResetEvent is set by that handler and nothing in this method waits on it. Both are private, so they are probably dead. I still need to check the rest of the class for any other use before deleting them.

I plan to replace the nested class with a local ManualResetEvent and a lambda EventHandler that sets it. I keep the handler in a local variable so the exact same delegate can be subscribed and unsubscribed. Subscribing an inline lambda and later removing a second, separate lambda would not remove the first one, and handlers would pile up. A lambda capturing a local gives the same isolation per call as the nested class, with less code. Reusing the static event instead would let concurrent callers signal each other, which is what the per-call design avoids.

How the method behaves stays as it is. The wait stays at 15000 ms, and the result is still null when the wait times out or Services is null or empty. The handler is still removed after the wait, whether or not it signalled. A test should check that repeated calls leave no handler attached to ServicesDiscovered. It should also check that a raised event returns the discovered services, and that a peripheral that never raises the event returns null after the wait.